The delivery form in Bodega.Entregas builds its work-order grid's dataset from a local copy of dsOrdenTrabajo. Other delivery screens now need to share one work-order dataset definition with the workshop module. Without that, the two copies can drift apart and the types do not match. This form should use the shared definition.

Right now the designer code creates dsOrdenTrabajo1 as Galnelin.Bodega.Entregas.dsOrdenTrabajo, a dataset type local to the delivery namespace, and grdOrdenTrabajo binds to it. The workshop side defines its own dsOrdenTrabajo under Galnelin.WorkShop.DataSets. Other delivery files, including frmEntregas, are moving to that shared namespace. If this form keeps the Bodega type, passing the dataset or its rows between forms fails because of the type mismatch. Keeping two schemas in step by hand is also fragile.

I am changing the instantiation to the fully qualified Galnelin.WorkShop.DataSets.dsOrdenTrabajo and adding the using directive. The explicit qualification removes any ambiguity with the Galnelin.Bodega.Entregas type that is imported here. The field declaration of dsOrdenTrabajo1 and any typed row or table-adapter references probably need the same retargeting; I still need to check them. The grid's bound DataMember and column keys depend on the WorkShop dataset having matching table and column names, and I need to confirm that too. A test should open the form, load a work order, and check that grdOrdenTrabajo shows the same columns and rows as before.